On a host, landing on a moon spawns the configured test enemies twice. The landing hook fires once when the ClientRpc is sent and again when it executes locally. Each landing should give exactly one test spawn per configured enemy, so test runs and playtesting are not cluttered with duplicates.

SpawnTests takes the current level and places test enemies. Inside enemies go on vent floor nodes and outside ones on outside AI nodes. It is called from a postfix on the landing path. On a host that postfix runs twice: once as the ClientRpc is sent and once as it executes. So every landing logs and spawns each test mob twice. I could try to tell the send pass from the execute pass, but that depends on networking internals. A guard keyed to the landing itself is simpler. I'll build a key from level.levelID plus StartOfRound.Instance.randomMapSeed, remember the last one in a static field, and return early when it repeats.

Edge case: landing again on the same moon with the same seed would be skipped. That is probably fine, since the seed normally changes between rounds, but I should keep it in mind. A null level still produces a key and doesn't throw. The host test should change from Assert.Contains to Assert.Single on the "test spawn:" log lines, so it checks there is exactly one spawn per enemy.